The device-id generator logs its missing-IP and missing-MAC warnings under GASClientTransact error event ids. That makes them look like failed client transactions and blurs log filtering. Each condition should get its own event id that names where it comes from.

Today, when the dns lookup for the host gives no ip, the device-id code logs a warning under EventId.GASClientTransactErrorUnableToDetermineHostAddress. When no MAC address is found on the network interfaces, it logs one under EventId.GASClientTransactErrorUnableToDetermineMacAddress. Neither case is a transaction error. They are lookups done while building a device id. Anyone filtering or alerting on GASClientTransact ids would wrongly count these as transaction failures. I could reuse a broader existing id, but that only moves the confusion somewhere else. Dedicated ids, DeviceIdGeneratorNoIpAddress and DeviceIdGeneratorNoMacAddress, say exactly where each warning comes from.

This is part of a wider rename. The request and response constructors get ids like ActivateRequestCreated, and the HTTP helpers get WebPostRequest and WebGetRequest. The two new members have to exist in the EventId enum, which is a separate file I still need to check. The message text and the Warning level stay the same, and so does the control flow. I should also check whether anything still refers to the old ids or depends on their numeric values before I retire them. A test should confirm that an empty MAC address logs under the new id with the same message.